Several identifiers in the pre-processing code are placeholder or misspelled names, such as a data-block builder called XMLDataBlokk2 with no first one, a Help button named button1, and m_behanderData. They should be given clear, correct names so the code is easier to read and maintain, with no change in behaviour.

In this method the StringBuilder that collects the `<Data>` XML block is called XMLDataBlokk2. There is no other block that the "2" could be counted against. The builder opens with "<Data>", gets one element per Normal column through LeggTilXmlElement, is closed with "</Data>" and then turned into XMLSomTekst. The suffix is noise, so I am renaming it to XMLDataBlokk everywhere it is used in the method. I need to check that nothing else in the method already uses that name, or the rename would cause a clash. The column loop, the switch on KolonneType and the later UTF-16/base64 handling all stay exactly as they are.

The same cleanup covers other names in the project. button1 becomes btn_hjelp, and its Name string and click handler change with it. label2 becomes lbl_fremdrift, trued becomes funnet, and m_behanderData becomes m_behandlerData. A UI test clicks controls by name, so it has to click "btn_hjelp" now. No behaviour should change, and the existing tests, including the one that opens help, should still pass.